The summary strip at the top of the Professions page spaces its contents differently from the other character-window panels, because its panel does not take the page scale's gap. It should follow the same scale spacing as the Boards panels, so spacing stays consistent across pages.

In ProfessionsPage the summary strip is a W.Row built inside W.Panel(Root, s.Pad). The panel gets the scale's padding, but its inner spacing is not taken from the scale. Whatever gap W.Panel falls back to when none is given probably does not track s.Gap. The page's own column already uses s.Gap through Ui.Column, so the panel stands out. The Boards panels are moving to W.Panel(..., s.Pad, s.Gap) at the same time, so the simplest fix is to pass s.Gap here too. I prefer that to changing what W.Panel does with no gap, which would shift every other caller's spacing without warning.

The row inside still sets its own spacing of 8 and height of 22, so only the panel's spacing changes. I still need to check the other W.Panel callers, such as OverviewPage's cards with their literal gaps, to confirm which ones should stay as they are. A check should confirm that the summary panel's layout spacing equals s.Gap at each scale.